The screen navigation code works, but several local variables have names that misstate what they hold, which makes the stack logic hard to follow and easy to break. In the previous-screen lookup, the stack update routine and its helpers, names like lastLayer, lookForIndex, updateType, firstLayer, clos, ope, oneLayersOpenUp and startCount hint at the wrong thing: a layer name holds indices, an "update type" is really a direction. I want these locals renamed so each name says what it holds. Behaviour, public signatures and return values must stay exactly the same.

In the previous-screen lookup, the code reads the layer of `from` into `lastLayer`. That value is not the last layer of anything. It is the layer of the screen we are looking back from, and the loop uses it to find an earlier screen on that same layer, or any earlier screen when it is negative. The result index is called `lookForIndex`, but it is the index that was found. Renaming these to `fromLayer` and `foundIndex` makes the search read as it works, and the comment that mentions the variable has to follow.

The bigger problem is in `UpdateStackWithOpening` and the method that calls it. Both hold its result in `updateType`, but the only values are 1 for a normal forward open and -1 when a screen being opened is already on the stack, plus an early `return -1`. That is a navigation direction. The other file already passes a `direction` into `StartClosing` and `StartOpening`, so calling this local `direction` ties the two ends together. In the multi-open branch, the list `firstLayer` holds stack indices, one per entry in `layerList`: the lowest stack index at which each reopened layer appears. It never holds a layer. `firstIndices` says that, and it also makes the index-shifting loop after `RemoveAt` easier to check, because it visibly adjusts indices.

I considered going further and replacing the int direction with an enum. That would change the return type of `UpdateStackWithOpening` and the parameters of the open and close calls elsewhere. It would turn a readability fix into an API change, and callers that compare against 1 or -1 would all need a look. So the type stays an int and only the name changes.

The same pass fixes the names the other files share. The copies iterated while screens may remove themselves from `close` or `open` become `closeCopy` and `openCopy` instead of the clipped `clos` and `ope`. `oneLayersOpenUp` in `CheckNavigationStackSwitch` becomes `openLayers`, since it is just the layers of the screens being opened. `startCount` becomes `startOpenCount` to pair with `startCloseCount`.

A rename can still go wrong if a new name collides with something already in scope. I need to check that nothing named `direction`, `foundIndex` or `firstIndices` exists as a field or outer local where these methods live, so nothing gets shadowed. I also need to catch every use, including `firstIndices[k]` in the nested shift loop, the `direction = -1` in both the multi-open and single-open branches, and both return statements. Comments that name the old variables should be updated too, so they do not point at names that no longer exist.

Tests should pin behaviour rather than names. The update method should return 1 when opening screens not yet on the stack, and -1 when reopening one already there, in both the single-screen and multi-screen paths. When several screens on different layers are reopened, the stack should end with same-layer entries removed from each first index upward, and the index shift should hold when an earlier layer's removal sits below a later layer's first index. The previous-screen lookup should find the nearest earlier screen on `from`'s layer, any earlier screen when `from` is null, and nothing when `from` is not on the stack.